When the last wave of a dwarves-and-druids round has passed, the "clear" popup sound plays even if some treasure chests still hold items, and it plays again on every later update. The sound should play once, and only when every chest in the round has been emptied.

Right now, once the waves are exhausted, the else branch runs on every tick. Each time it sets roundCompleted to true and plays "popup_d_and_d_clear" straight away. Only then does it loop over the chests: a chest that still holds something clears the flag, and an empty one is marked true in treasureChestsOpened. So the sound fires before anything is checked, and it fires again on every pass. The bookkeeping is fine. The problem is that the sound is played at the wrong point and with no guard.

I want to keep the existing "assume completed, let any non-empty chest clear it" pattern. I'll guard the whole branch with !roundCompleted so that a finished round stops re-running it, and move the sound after the loop so it plays only if roundCompleted survives. While chests are still full, the flag goes back to false, so the branch re-runs, re-checks and stays silent. When the last chest is emptied, the sound plays exactly once. A side effect is that treasureChestsOpened stops being refreshed after completion. That seems harmless, since every chest is already marked by then, but I should still check whether anything elsewhere resets roundCompleted between rounds. A test should assert that nothing plays while any chest is non-empty, and that the sound plays once when the chests are emptied, not again on later ticks.